In the positions list, Shift+Left and Shift+Right are meant to tune the end handle. Under Mono, though, the form takes those keys and moves the focus away, so the tuning never happens. The keys should reach the list, and the test harness should behave the way Mono does so it can catch this.

Today the harness's Key helper sends a key to a named list by invoking OnKeyDown directly. Every key, Shift+arrows included, reaches the list's KeyDown. Mono's message loop works differently: a Shift+arrow key reaches the list only if PreviewKeyDown marks it as an input key, and otherwise the form handles it as navigation. That is probably why tests pass while lvPositions loses focus for real users. So the helper first invokes OnPreviewKeyDown with a new PreviewKeyDownEventArgs built from KeyData. It then forwards to OnKeyDown only if IsInputKey was set, or if the key is not a Shift+arrow, meaning Shift is off or KeyCode lies outside Left..Down. The window-level path through OnKeyUp stays unchanged. The doc comment should say this.

The form itself then needs a PreviewKeyDown handler on lvPositions that marks Left and Right as input keys, so they reach lvPositions_KeyUp. Shift+Up and Shift+Down keep their default behaviour. A test should send Shift+Left and Shift+Right to lvPositions and check that the end handle moves and the list keeps focus. It should also check that a plain arrow is still delivered.